In FindCycleMcs and a few neighbouring methods of the 刀轨编缉FORNX1980 class, locals carry meaningless names such as value, value2, kds, sww, wgb and msc. This makes the type and subtype checks hard to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

FindCycleMcs asks UFObj.AskTypeAndSubtype for the object's tag and writes the results into value and value2. It then tests value2 against 30 and 10, and value against 100. Nothing in those names says which number is the type and which is the subtype, so a reader has to remember the out-parameter order to see that the 30 and 10 checks are on the subtype. I am renaming them to type and subtype in the declarations, the out arguments and all three comparisons. Every use must change together or the method will not compile.

The rename does not touch the conditions, the constants or the flag/flag2/flag4 structure, so the control flow stays the same. The same cleanup goes into the sibling partial-class files: kds becomes crossed in AskCross, sww becomes hasGouges, and wgb/msc become orientBuilder/mcsCsys. A test is hardly needed. At most, a check that an orient group, a program group and an operation still resolve to the same MCS as before.